Loading the keywords for selected plans on the main screen fails when a plan name contains an apostrophe, such as 計划'C. Callers also have to hand over a pre-quoted, comma-joined string of names, which is awkward and easy to get wrong. I want the query to accept a plain list of plan names and return the right keywords whatever characters the names contain.

Right now `SelePlanName` takes one string that the caller has already quoted and joined, like "'计划A','计划B'". It pastes that string straight into the `IN ( ... )` of the PLANINFO subquery and runs it through `sc.select`. A name with a single quote ends the string literal early, so the SQL is malformed. The fix is for the method to take a `List<string>` and bind each name as its own parameter, `@planname0`, `@planname1` and so on. The placeholders get joined into the IN list. I could escape quotes in the caller instead, but that keeps the awkward contract and every caller would have to do it right. `sc.select` takes only a SQL string, so I build a `SQLiteCommand` on `sc.conn` and fill the DataTable through a `SQLiteDataAdapter`. The existing close of `sc.conn` stays.

A null entry binds as an empty string. An empty list gives `IN ()`, which is worth a look. Every caller of `SelePlanName` has to change to pass a list. The test should insert a plan named 计划'C and then call the method with A, B and that name. It should check that WINFOIDs 1001 and 1003 still come back with WORDSTAT "3". Inserting that plan relies on `PlanData.Insert`, which should bind every value it writes.